Saving a document, cash entry, declaration or ledger entry works the same way everywhere: the id goes into the procedure and a new one comes back. Today each place does this in its own way, and the shared helper sits in the warehouse document list. Cash documents and reports even read the id back after an error. I want one general way to do it, used everywhere, so the id is read the same way for every save.

In this file, pDokPrz and pDokPrzPartia call DokMagLst.Zapisz. That helper runs a save procedure whose id goes in and comes back, and it takes the id back only when the procedure gives one. It is a general tool, but it lives in the warehouse document list. Other callers rebuild the same pattern by hand with Procedura.Wykonaj, Procedura.WeWy and Convert.ToInt64 on the output parameter. pDekInt, pKsiKPiR and the entity base class guard the read with blad > -100. pDokKas and pDokKasRap read it with no guard, so a failed save there can probably overwrite or break the caller's id. I will move the helper next to Wykonaj in Procedura and point every save at it. I prefer that to copying the guard into each place, so the rule about when the id is taken back lives in one spot.

Both methods here only change the class they call, and the arguments stay the same. The dokzad, dokwyd and dokmag wrappers change the same way. The cash, declaration and ledger wrappers drop their using blocks. The base entity class passes ref Id, so Id must be something that can be passed by ref, and that still needs a look. A test should pin down two things: a new save returns the id the procedure hands back, and a save that reports an error leaves the caller's id as it was.